Two problems in the syntax editor wrapper need fixing. First, when Replace or Replace All runs without case sensitivity, the caller's Regex is rebuilt with only IgnoreCase, so any other options the caller set (multiline, singleline and so on) are silently lost and matches come out wrong. Second, inserting multi-line text sometimes appends an unexpected trailing line break after the last piece, depending on where the first CRLF happens to fall. Inserted text should come out exactly as given, and replace should respect all of the caller's regex options.

In both the single Replace and the ReplaceAll paths, if the search is not case sensitive and the caller's regex does not already ignore case, the code creates `new Regex(pattern, RegexOptions.IgnoreCase)`. That drops every other option on the incoming regex. The fix is to carry `regex.Options` forward and OR in IgnoreCase. Rebuilding from `pattern` stays as it is. I could instead have the caller pass IgnoreCase themselves, but these methods take SearchOptions.CaseSensitive as the authority, so adding the flag while keeping the rest is the least surprising choice. One thing I still need to check is whether `pattern` and `regex.ToString()` can ever differ.

The insert loop puts each piece of `result` into the source and calls NewLine after every piece but the last. For the last piece it also calls NewLine when `text.IndexOf("\r\n") == result.Length - 4`. That condition compares a character position with a piece count, which is meaningless, so it fires only by coincidence. For "a\r\nb\r\nc\r\nd\r\ne" there are five pieces, so `result.Length - 4` is 1, and the first CRLF is at index 1. The text therefore gains a stray line break at the end. If the intent was to keep a trailing line break, the split already produces an empty last piece, so the plain `i != result.Length - 1` rule should still reproduce it. It is probably worth confirming how `result` is split.

A test should insert exactly that five-line string and assert that editor.Text equals the input unchanged. For the replace fix, a test that passes a regex with Multiline and a ^-anchored pattern under case-insensitive search would pin down that the options survive.